The multiplayer test that joins a LAN server through the browse list can fail for no real reason. It checks the peer's printed server button text right away, so the check fails whenever that output is late. The test should tolerate this timing without losing the check.

Right now the test spawns a Peer that clicks through the LAN browse flow and connects to the cloned server button. It then waits with RunUntil until the host's PlayerList shows "CPT Rocket Pilot\nNUM 1". After that it asserts once, with Assert.Contains, that peer.Printed already holds the line "ConnectToServerButton(Clone)/Text: Test Server 1 / 4 [127.0.0.1:25002 ]". The host seeing the player and the peer having printed that button line are not ordered, so the peer's output can arrive after the one-shot check and make the test fail intermittently.

I'll poll with RunUntil on peer.Printed.Contains for the same string and assert that it returns true, as the PlayerList check already does. That keeps the exact expected text, including the address and the trailing space before the bracket, and only removes the race. Adding a fixed wait would be fragile, and dropping the assertion would lose coverage. Because RunUntil probably keeps the main loop running, StartMatch(2) and the later code should still work unchanged.